Several enums carry a long tail of alternative member names that are set equal to a canonical member, such as Included, BlazorClient, Extraction or Ctrl_BtnDocDelete. Having two names for one value makes the code hard to read and easy to get wrong. The enums are being cut down to their canonical members, so the portal's tree-document view model no longer compiles. It has to refer to the canonical members while behaving exactly as it does now: the child-document rule, the delete claim check, the exclusion count, restoring an excluded document, and the Portal-only file handling on merge and copy.

This view model refers to enum members that are probably just aliases. IsChildDocument treats a document with a parent as a child unless its OriginType is OriginTypes.Extraction. The delete path returns early unless the user has ClaimTypesGeneral.Ctrl_BtnDocDelete. Exclusion goes ahead only when more than one sibling has DocumentStates.Included. RestoreExcludedDocument writes Included back. The merge and copy paths skip the Validator and the per-medium file copy when Global.ExecutingAssembly is ExecutingAssembly.BlazorClient. Other files show the same cleanup under way: the aliases in ActivityStates and ActivityTypes are going away, the scripting object writes DocumentStates.None where it wrote Valid, and GenerateWorkingFolder compares against Portal where it compared against Webservice. So the names this file uses will stop existing.

Given that, the right fix is to replace each name with the canonical member it aliases: Extraction becomes EmbeddedFile, Ctrl_BtnDocDelete becomes ValProcessDelete, Included becomes None, and BlazorClient becomes Portal. I should not bring in a new state or change the count threshold. The intent is purely to rename, so every comparison must keep its present meaning. Before I touch anything I need to confirm in each enum that these members really share the underlying value. If any of them does not, this stops being a rename and becomes a change in behaviour. That matters most for DocumentStates.None, since None sounds like "no state" rather than "included". The count must still treat exactly the documents that are included today, and a restored document must still end up in that state.

Some comments around this code still speak of "Included" documents and "the Blazor client". They describe the same values, so they remain true, but a reader could trip over them now that the code says None and Portal. The other places in the project that use these aliases also need updating, and the compiler will list them once the members are gone.

Tests should pin down that nothing moves. Exclusion is allowed with two siblings in the None state and refused with only one. Siblings in other states do not count. Restoring sets the state to None and clears DetachChildrenOnExclude, the detach-on-remove flag and the refusal-grounds text. A document with a parent and origin EmbeddedFile is not a child. Deletion does nothing without the ValProcessDelete claim. When running as Portal, merge and copy do not touch the files on disk.